The graph max-flow tests call the solver entry point `Module1.bjd`, a name that says nothing about what it does. Readers of the tests and the graph code can't tell which method runs max-flow. The entry point should be callable as `Module1.GraphMaxflow`, with the tests using that name and the same assertions still passing.

Both graph tests build a small network with `GraphAddEdge` and `GraphAddTweights`. They then call `Module1.bjd(g)`, expecting a flow of 5.0 in one case and 7.0 in the other. After that they check node segments with `GraphWhatSegment`. The solver method in the graph code is still called `bjd`, and its helpers are just as opaque: `bix` sets a node active, `bip` and `bis` allocate node and arc blocks. The other names around them are already descriptive, such as `GraphAddEdge`, `SetOrphan` and `BlockNew`.

I am renaming `bjd` to `GraphMaxflow` and keeping the signature, taking `Graph*` and returning double, so behaviour is untouched. In the same pass I am giving `bix` and the block helpers readable names and updating their internal call sites in the tree-growth and orphan-processing paths. Similar renames are happening in the picture, optimization and runtime tests. This test file only needs its two call sites switched to `GraphMaxflow`. The existing assertions on flow value and segment membership already pin the behaviour down, so no new tests are needed. I still need to search the project for any remaining callers of the old names.